The font-size option handlers set the Excel and AutoCAD font-size boxes' background from raw OLE colour numbers, &H8000000F and &H80000005. Readers can't tell what these mean. The boxes should show the standard window and control system colours in a readable form, matching the other option forms.

In the two font-size option handlers, one branch sets FontSizeOpt to 1. It disables Cmb_ExcelFontSize and enables Txt_AcadFontSize. The other branch sets FontSizeOpt to 0 and reverses this. Each box's BackColor comes from ColorTranslator.FromOle with a hard-coded OLE system-colour value. &H8000000F is the button face colour, used for a disabled box. &H80000005 is the window background, used for an enabled box. Elsewhere in the project the same intent needs explanatory comments, and one form writes the values as decimals such as -2147483633. That makes the meaning harder still to follow.

I'll use SystemColors.Control for the disabled box and SystemColors.Window for the enabled one. These are the named equivalents, so the look shouldn't change. They also still follow the user's theme, which a fixed Color would not. The colour-option forms and Frm_InsertFunc use the same pattern and get the same replacement. A check should confirm that each option leaves the enabled box on Window and the disabled box on Control.